In the fixture mouse behavior, the universe output node branch names its ancestor list box `parentListBox1`. The numeric suffix suggests a second list box that does not exist and makes the code harder to read. It should carry a plain descriptive name, and behavior must not change.

In the universe output node case, the handler looks up the enclosing ListBox with FindAncestorOfType. It then filters that list's ItemsSource down to selected Data.Fixtures.Node items whose Value is a DevicesOutputUniverseDescription, and casts each one. The local holding the list box is called `parentListBox1`. That trailing "1" hints at a sibling variable or an earlier numbered copy, and a reader has to check whether one exists. The sibling loaders for fixtures and fixture modes are getting the same cleanup, where cryptic names like `nodeM`, `nodesF` and `nodeV` become descriptive ones. This spot should match.

I'm renaming the local to `parentListBox` in its declaration and in its one use in the null-conditional chain. I'll keep the null-conditional access and the filter as they are. Before the rename I still need to check that no other `parentListBox` is declared in an enclosing scope of this method, because C# would reject the shadowing. Since this is a pure rename, existing behavior tests for multi-selection dragging should pass unchanged. No new test is needed.